The PowerBuilder code rules do not agree on how they are classified. Rule 76 is still filed as a Design rule with the old "Mineur" impact level and Keyword matching, and it tags its findings as Violation links. Other rules use different categories and link types again. Rule 76 should use the common classification scheme so that reports and filters treat its findings the same way as the other rules' findings.

VEPBRule76's default constructor currently passes VERuleType.Design, VERuleImpactLevel.Mineur and VEMatchType.Keyword to the full constructor. The full constructor also defaults matchType to Keyword. When the rule records a finding, it builds a VEPowerBuilderLink and sets TypeOfLink to VELinkType.Violation. Sibling rules are being moved onto one vocabulary: category Maintainability, impact Minor, match type Text, and link type CodeRule. They are VEPBRule77 (identical shape to this one), VEPBRule36, VEPBRule56 and VEPBRule87. Rule 76 has to follow so its findings land in the same bucket. "Mineur" looks like a leftover spelling and Minor is the value the others use, so I align on that rather than keeping both.

I change three things: the constructor chain, the default parameter, and the link type. I leave TechDebt at 5 and don't touch the matching logic. The Keyword, Design, Mineur and Violation enum members may now be unused. Whether they can go depends on other callers and on persisted data, which I still need to check. Anything that reads links filtered on Violation, for example report or UI code, probably needs to switch to CodeRule. A test should construct VEPBRule76 with no arguments and assert Category Maintainability, impact Minor and match type Text. It should also assert that a detected violation produces a link whose TypeOfLink is CodeRule.